The culture settings code in this web controller refers to DataModelConstants only to get attribute names through nameof. We want the controller to stop depending on that constants type while still writing exactly the same attribute keys (AT_NAME, ATX_CULTURE_IS_DEFAULT, ATX_IS_OPTIONAL, ATX_LCID). Stored culture configuration items must keep the same keys, so saved data and the readers that use it see no change.

When a culture config item is found for a culture, the code sets five attribute values on it. AT_NAME holds the English name under the model's DefaultDataCulture and the native name under the culture itself. ATX_CULTURE_IS_DEFAULT is set invariantly by comparing the LCID with DefaultDataCulture. ATX_IS_OPTIONAL is true when mandatoryCultures does not contain the culture, and ATX_LCID holds the LCID. After that the culture is removed from cultureConfigItems. The names come from nameof(DataModelConstants.X), so the only reason the controller needs DataModelConstants is to spell these identifiers. nameof gives back the bare member name, so writing the literals "AT_NAME", "ATX_CULTURE_IS_DEFAULT", "ATX_IS_OPTIONAL" and "ATX_LCID" produces the same keys. I must not switch to the constants' values: those are probably not the same as their names, since the code used nameof on purpose, and using them could quietly change the stored keys.

The trade-off is that a rename in DataModelConstants no longer breaks the build here, and a typo in a literal would compile. So I spell each one exactly as it is now. I still need to check whether anything else in this file uses DataModelConstants before dropping its using directive. A test should save culture settings and check that each item carries these four keys with the expected values. This includes the English name under the default culture and the native name under the culture itself, and that optional is false for mandatory cultures.